For the calendar-week rule window, week numbers currently depend on the current culture and ignore the year. So a reference date near New Year and a comparison date on the other side of the boundary wrongly fall outside the window. The week check should work across years, with Monday-to-Sunday weeks and the same result under every culture.

In the Kalenderwoche case, the code turns both bezugsDatum and vergleichsDatum into a week number through GetKalenderWoche. It then checks whether the comparison week lies between wochenbezug minus zeitraumAnzahlEinheitenVor and plus zeitraumAnzahlEinheitenNach. The existing comment says these numbers come from the current culture and carry no year. So late December and early January end up at opposite ends of the scale, and the rule and week start also change with culture. The Kalendermonat branch avoids the same problem by counting Year*12+Month continuously. I want a continuous count for weeks too.

My plan is a day count from Ticks divided by TicksPerDay, then divided by 7. Day 0 is 1 January 0001, a Monday, so every bucket runs Monday to Sunday with no culture involved. The integer division already drops the time of day, so .Date adds nothing. The result fits in an int. GetKalenderWoche may become unused, which needs a look. Tests should cover windows across New Year with Vor and Nach, the Sunday-to-Monday boundary, and the same outcome under different cultures.